The scenario-creation form's Load and KeyPress handlers are named FormSequenceMananagement_*, as though they belonged to the sequence management form. That makes them easy to confuse when reading or searching the code. They should carry names that match this IR scenario form, with behaviour unchanged.

In the IRManagement.GUI form whose caption is "$Creazione scenario", the Load handler runs InitCaptions and, in edit mode, an OpenParser. The KeyPress handler reacts to Enter, relying on KeyPreview. Both handlers are named FormSequenceMananagement_Load and FormSequenceMananagement_KeyPress. That name points at a different form. It probably goes back to the form being derived from the sequence form, and it leaves two unrelated forms sharing handler names. I will rename them to FormIRScenMananagement_Load and FormIRScenMananagement_KeyPress. I am keeping the existing "Mananagement" spelling for consistency rather than fixing it here.

The designer file wires these handlers by name through this.Load and this.KeyPress. Its two subscriptions have to be renamed together with the handlers, or the build breaks. Nothing in behaviour changes. I should still search for other references to the old names, such as reflection or other forms subscribing to them. A test only needs to confirm that the form loads and that Enter still triggers its action.